The maintenance mode status names (maintenance mode, online, maintenance required) do not match the "in service / out of service" wording the lifecycle code already uses in its methods and comments. The status values should use that service-based vocabulary, with unchanged behaviour, so the states read consistently.

The configuration hashing code builds a copy of the configuration with IsStatusReportRequested cleared. When UseExplicitOutOfServiceMaintenanceBehavior is off and MaintenanceMode is MaintenanceRequired, it normalises things so that "Maintenance(Required)" and "Out of Service" do not count as a version change. The enum members are being renamed. InMaintenanceMode becomes OutOfService, OnlineMode becomes InService, and the "maintenance required" state becomes TransitioningOutOfService. This check has to point at the renamed member. Otherwise it no longer compiles, or it quietly compares against the wrong state. Only the name changes here, not the condition or the flag test.

The body of this branch probably rewrites MaintenanceMode on the hashing copy. I still need to check that every member it uses is renamed the same way. Persisted or serialized configurations that store these values by name also need a look, because a rename there would change hashes or break loading. A test should pin down two things. With the explicit flag off, a configuration in TransitioningOutOfService and one in OutOfService hash the same. With the flag on, they hash differently.